The SYTERIA_104 IEC 60870-5-104 driver never acknowledges the I-frames the station sends and never answers its TESTFR act frames. A real outstation stops transmitting once it has sent its window of unacknowledged frames, and it drops a link whose test frames go unanswered, so polling stalls or the connection keeps getting reset. The driver should acknowledge received I-frames with a correct receive sequence number, counting from zero on each new connection, and it should reply to test frames so that links stay up.

Today the receive handler passes every frame directly to GetData and sends nothing back. Comm_Connected only calls SendSubscribe. The driver therefore keeps no receive sequence number, and a station that runs the standard k/w flow control will block after k I-frames. TESTFR act (control byte 0x43) is also ignored, so the station's t1 timer runs out and it closes the link. The test sequence reads 6 bytes, sends STARTDT con, then reads 16 bytes of what is probably a general interrogation. Neither of those paths produces an acknowledgement.

I'll classify the frame by its first control octet. If it is 0x43, I reply with TESTFR con, which is 0x83. If bit 0 is clear, the frame is an I-frame. For each one I increment receivedCount modulo 32768 and count it as unacknowledged. When 8 are pending (w = 8), I send an S-frame that carries N(R) shifted left by one, low byte first. I could send an S-frame for every I-frame, which would be simpler, but that doubles the traffic, and the standard's w/t2 scheme is what stations expect. To cover t2, OnScan checks whether any unacknowledged frames are older than 10 seconds and sends an acknowledgement if so. That makes the t2 timing only as fine as the scan interval, which I can live with. The counters are shared between the receive callback and the scan thread, so both run under a lock. On Comm_Connected I reset both counters so that a reconnect starts again at zero. U-frames other than TESTFR, and incoming S-frames, keep flowing into GetData unchanged.

The test should push eight I-frames, each with a float at 16385, and expect exactly 68 04 01 00 10 00, meaning N(R) = 8. After that it should send TESTFR act and expect TESTFR con in return.